Two problems with the app launch tiles. When launching a tile's app fails, the error is swallowed and nothing is logged, so failed launches cannot be diagnosed. The installed-app check also works differently depending on call order. After one app is found under the 32-bit (Wow6432Node) uninstall key, a later app registered under the native key can be missed or read from the wrong key. Detection should not depend on earlier calls.

Right now the registry check opens `Registry.LocalMachine.OpenSubKey(keyPath)`. `keyPath` is also the output: an earlier call may have left it pointing at the Wow6432Node uninstall path. The next call then searches Wow6432Node first instead of the native key. When the GUID does turn up in the native key, `checkflag` is set, but `keyPath` is not reset to the native path. Any later read that uses `keyPath` can therefore go to the wrong key. The root cause is that `keyPath` serves as both search input and result.

I'll open `checkkeyPath` for the first search instead. I still need to confirm it starts as the native uninstall path, which the first lookup relies on. On a native match I'll set `keyPath` to the native path explicitly, so every exit assigns it. The Wow6432Node branch and the null-key fallback in the catch, for systems without Wow6432Node, stay as they are. Exceptions thrown inside that catch still reach the caller. A test should check GUIDs in the wrong order: one found only under Wow6432Node, then one found only under the native key. It should confirm the second is found and `keyPath` ends on the native path. Separately, the empty catch in `gd_APPLaunchTile_MouseLeftButtonUp` gets a `Log.e` with the title and the exception, so failed launches are recorded.